This file's imports no longer match the project layout. GuestSelector's supporting types are now reached through the GuestSelector component itself, not through a namespace of that name. The file should build again without edits to its code, and it should drop references to legacy and utility namespaces it no longer needs.

The file currently opens the Legacy, Components.GuestSelector, Services.Utility and Shared.Shared namespaces. GuestSelector is probably a component class now, with the types this file uses nested inside it. A plain using of that name would then fail, because a using directive cannot point at a class. I could qualify each use as GuestSelector.Something, but that adds noise across the file. A using static on the GuestSelector class brings its nested types into scope, so the existing code stays as it is.

I will drop the Legacy, Utility and Shared.Shared imports because I expect nothing here still needs them. That is an inference, and the compiler is the check: any missing type will show up as a build error, and then I restore only the import it needs. A name could also become ambiguous between GuestSelector's nested types and the ViewModel models this file still imports, so that needs a look. Behaviour should not change, so the test that matters is a clean build, with the guest selection and checkout screens rendering as before.